Viewing an archive from the command line fails with an unhandled exception when the file is missing. For an invalid file, the error happens before any window opens. Instead, the archive viewer should open and report the problem itself, the same way it does when a file is opened from inside the program.

Today View checks IO.File.Exists and throws a FileNotFoundException if the file is absent. It also calls arch.ResetFromFile before the viewer dialog exists, so a missing or corrupt archive ends the command with an exception rather than a message in the UI. The viewer dialog probably opens and validates the archive on its own when given an Archive with a path set. If so, the up-front check and the eager load duplicate that work and keep its error display from being reached. I'll construct the Archive with only Path set and let IArchiveViewerDialog.ShowDialog do the loading.

I pass IO.Path.GetFullPath(file) so a relative argument still resolves correctly if the viewer changes directories. GetFullPath can still throw on a malformed path string, which is acceptable. I need to confirm the viewer really loads from Path when the archive is empty and shows an error for missing and invalid files. Tests should cover both cases and confirm View no longer throws for them.